The UI test classes each carry their own copy of the login plumbing. There are separate helpers that show frmStart and wait for its login page, fill in the server, username and password and press Login, and log in and show frmMain. LoginTests, MainWindowTests, PartnerHubTests and SaleTests have drifted apart in small ways: one has an optional server-text override, and some register the computer or clear open forms while others don't. This duplication makes the suites harder to maintain and easy to break inconsistently. The login steps should live in one place that every test class shares.

Right now LoginTests has a private shared StartForm and a private TypeLogin. StartForm resets CurrentBmsClient, Program.OpenArgs and Program.Startup, shows frmStart and waits for the ctlLogin page. TypeLogin fills txtServer from Server.ServerText, sets the username and password, and clicks btnLogin. MainWindowTests keeps its own near-identical StartForm. Its TypeLogin takes an optional serverText, and it has its own ShowMain. PartnerHubTests and SaleTests each have a ShowMain that drives frmStart inline, typing the same fields before showing frmMain. Each copy does the same job slightly differently, and that drift is the real problem.

Typing a login always needs the fixture's ServerText, so I want TypeLogin to sit on the server fixture and be called as Server.TypeLogin from every class. The four-line body goes away from LoginTests, and every call site in A2, the bad-credentials test and the registration test now goes through the fixture. StartForm is different. It is pure form setup, it already lives in LoginTests, and other classes already reach into LoginTests for Find. So I widen it from Private to Friend instead of moving it. MainWindowTests then calls LoginTests.StartForm, and its own copy goes. An alternative would be a shared base class for the test classes. Each class takes the fixture in its constructor, though, so hanging helpers on the fixture fits the existing shape better than inheritance does.

The edge cases sit in the differences between the copies. MainWindowTests' TypeLogin had an optional serverText. I need to check whether any test actually passes a different server before the fixture version drops that parameter. If one does, the fixture's TypeLogin has to keep it. The old ShowMain variants also differ. PartnerHubTests clears Program.OpenForms and registers the computer. MainWindowTests' version calls Server.Login, sets the current server setting and clears RecentItemHandlers, but never goes through frmStart. These are not the same operation. So I expect two fixture methods: ShowMain for the full frmStart login that PartnerHubTests and SaleTests use, and OpenMain for MainWindowTests' direct route. The fixture's ShowMain should probably keep the OpenForms clearing so the partner hub tests still start clean.

Other things move along with this. SaleTests loses its private Opened helper, so that wait-for-form logic probably moves to a shared spot too, and its callers need checking. The fixture type must be reachable from every test class. The helpers that now live on it need Friend or Public visibility, and they need access to Program, frmStart and ctlLogin.

For tests, this is a refactor, so the existing suites are the check. A2 must still connect with the fixture's user id. The bad-password and empty-username messages must still appear in order. The unregistered-computer flow must still lead to the register page and then to a good login. The MainWindow and PartnerHub tests must still reach a visible frmMain through the shared helpers.